Several things go wrong around unloading. When the rear valve closes, the shown list of unloads can change off the main thread. After a load is rejected for a wrong reading, that load still seems to be kept, so a load redone elsewhere probably does not give the unload its KgN. Unload distance also follows the loading limit. All should work.

In the view model, seleccioLloc checks the place distance against App.distanciaMinimaLlocCarrega whether the driver is loading or unloading, and the "No pots descarregar" message quotes that same value. I'll pick the limit once from esCarrega, using distanciaMinimaLlocDescarrega when unloading, and use it in all three checks and in the message, rather than adding a second branch at every site. Registering an unload throws from long.Parse on any online response that isn't a number. An empty id should be accepted, while anything else still throws.

The tests need to pin down two things. First, descarreguesObs must only change on the main thread. I'll subscribe to CollectionChanged through AlFil and record whether any event arrives with Host.Fil.EsAquest false, across closing the rear valve and waiting. Second, in the wrong-reading case the rejected load at "Granja Cal Ros" must not show up afterwards. A load redone at other coordinates, followed by an unload, should show "Raimat Nord - Finca Raimat | 20m³ | 162 KgN". That proves the KgN comes from the redone load. Where the off-thread update and the kept load come from still needs a look.